Asking the admin order model factory to prepare a warranty request model with no request to work from (a null request) fails instead of returning an empty model. Callers creating a fresh entry need a blank model with a zero Id, so a missing request should be handled quietly.

The admin tests already cover the edit flow. Editing a nonexistent id such as 99999 redirects to the List page, so the controller guards against a missing entity. The factory itself probably dereferences the request it is given without checking for null. Any caller that passes null, for example when building a model for a new entry, then hits a null reference. The fix belongs in IOrderModelFactory.PrepareWarrantyRequestModelAsync. When the request is null it should produce a default model, with Id left at 0, rather than reading fields off the entity. I need to check whether the second argument, the existing model, is also null in that path and create one if so. The boolean flag should not change that.

The test should resolve IOrderModelFactory from a DI scope through InScopeAsync and call it with null, null and false. It should then assert that the returned model's Id is 0. That pins down both that no exception is thrown and that a fresh model comes back. This needs the DependencyInjection and factory model namespaces imported in the test file.